The class list that the portal asks for, for every regime, comes back incomplete. Each class carries its year, name, cycle, student count and establishment, but not the three web-consultation flags held for it in Nocturno_Turmas. The school record that comes with the list has a name and e-mail but no school code. For the night-school and professional regimes, filtering by year and/or class makes the query fail instead of returning the matching classes. The wanted outcome is a complete, filterable class list, so the portal can show the right classes with the right consultation settings and school.

Each regime branch here runs its own query, walks Rs_A and builds one subclTurmas per row from the year, class name, year label, student count and establishment id. The loops already hold b_Modulo1, b_Modulo2 and b_Modulo3, which are probably filled from ConsultaWeb1–3, since those columns appear in the GROUP BY. They are never handed to subclTurmas, so the caller never sees them. The fix is to pass all three to the constructor in every branch, in the order the constructor takes them: after str_id_estabelecimento. This has to happen in every place the object is built. Missing one leaves a regime that still reports default flags, and with the longer constructor that call would probably no longer compile at all.

The school record has the same kind of gap. Nome_escola and Mail_Escola are copied into Escola just before clTurmas is built, but Codigo_Escola is not, although codigo_escola is read. I add it next to the other two, at the same point. The comment says a result built in the Catch keeps the constructor's empty strings, and that stays true because the new copy sits on the same success path.

The filter failures come from the HAVING clauses. The NOCTURNO query with both year and class filters, and the ENSPROF query with a class filter, compare a bare Turma. This query groups by Nocturno.Turma and also reads from Nocturno_Turmas, which probably has its own Turma column, so SQL Server probably rejects the bare name as ambiguous. Qualifying it as Nocturno.Turma, the column that is grouped, fixes that. The ENSPROF branch also filters on a bare Ciclo, which is not in its GROUP BY. In a HAVING clause that is invalid. I could add Ciclo to the GROUP BY, but that might split one class into several rows if its students carry different cycles, and the list should have one row per class. Comparing Max(Ciclo) keeps the grouping as it is, and it probably matches the value the SELECT shows for the class, though the select list still needs a check to confirm that. The other NOCTURNO branches already qualify Nocturno.Ciclo, so I leave them alone.

A related student query elsewhere has the same kind of fault: it filters on an Ano alias in HAVING. That fix means repeating the CASE expression and comparing Nocturno_Turmas.Turma instead of Nocturno.Turma, and its comment about keeping the copies identical has to mention HAVING too.

The edge cases in the filter logic stay as they are. A Nothing turma compares equal to "", and an ano_escolar of "0" means no year filter, so the four-way If chain still picks the same branch as before. Only the SQL text inside each branch changes. Quotes are still doubled with Replace, and ano_lectivo is still concatenated as a number.

Tests should call ListaTurmas_2_3_S_P_N with an empty year and class for each regime code the portal uses (R, V, the lowercase n and P). For each class they should check the year, class, cycle, student count, all three flags and the establishment id, so that any branch left without the flags shows up. Classes with different flag combinations keep the order from being hidden. Further tests should pass a year and class, for the night-school and professional regimes at least, to prove the HAVING clauses now run. One more should check that the returned Escola carries Codigo_Escola as well as the name and e-mail.